This cross-section stakeout form doesn't compile against the project as it's currently laid out. It refers to the tilt-height icon through a `RoadManager` qualifier. The designer code creates and configures the CAD button control from the `ObveDex.Mobile.UIParts` namespace. Neither reference resolves to where those types live now. The form should build again, keep its stakeout-point icon, and keep its display button bar working as before.

The form draws the stakeout point through `m_CadDraw.DrawIcon`, passing `RoadManager.IconType.s_TiltHeight_1`. There are now several namespaces containing the word RoadManager: `ObveDex.Mobile.RoadManager`, `ObveDex.Mobile.AppCmnRoad.RoadManager` and `ObveDex.Mobile.AppCmn.RoadManager`. So that qualifier is at best ambiguous and probably no longer reaches `IconType`. `CadDraw` sits in `ObveDex.Mobile.App`, the same namespace as this form, so I expect `IconType` is reachable unqualified from here. I still need to confirm it is declared where this file can see it. I'm dropping the prefix rather than adding an alias. An alias would just pin one of those namespaces.

In the designer section, `cadButtonControl` is both constructed and given `ButtonType = CadButtonType.DispDisp` through `ObveDex.Mobile.UIParts.CadButtonControl`. Both of those references must move together to `ObveDex.Mobile.App.CadButtonControl`, or the field type and the enum path will disagree. The field declaration probably needs the same fully qualified type, and I should check it. `CadControl`, `DisplayRateVisible` and the resource application stay unchanged. A build plus opening the form should confirm that the icon appears at the stakeout center and that the button bar still drives `xSectionCadControl`.